The statistic parameter report code no longer compiles against the current data and compliance layer. The presentation helpers for limits and minimum/maximum values now hand back the limit type as an output rather than taking it in and out. The compliance status member for "evaluation period too big, database failure" has been renamed. The partial report class also appears to declare members that clash with its other part. I want the report to build again and to keep its current output: "No Limit", "Report Duration Is Too Long" and the formatted values in the min and max columns.

Right now the min and max sections of the statistic report call GetLimitForPresentation on the low or high limit, then GetMinValForPresentation or GetMaxValForPresentation on the statistic summary with MinMaxTypeEnum.Total. Each call passes limitType by ref. When a measured value is NaN, the code compares ProbLowHighStatus with ComplianceResultEnum.EvaluationPeriodIsTooBig_DBfailure. On a match it sets the cell to the translated "_EvaluationPeriodIsTooBigDBFailure" key, which defaults to "Report Duration Is Too Long". That comparison sits in four places, two in the min branch and two in the max branch.

The cause is API drift in the layer below. The presentation helpers now declare the limit type as an out parameter, so every ref call site fails to compile. The compliance enum member is now spelled EvaluationPeriodIsTooBigDBFailure, which other report code already uses. The fix at each site is mechanical: change ref to out and switch to the new member name. The translation key string already reads "_EvaluationPeriodIsTooBigDBFailure", so it stays as it is and the text users see does not change.

The class header needs attention too. StatisticParamReportBase is a partial XtraReport, and this part declares a protected DetailBand Detail and a protected int _pageWidth. These are probably also declared in the other part of the class, such as the designer file or a shared base piece, so keeping them here would cause duplicate-member errors. I'll drop them from this part. Before I do, I need to confirm that the other part really provides both members, so that any code reading _pageWidth or Detail still resolves. The FENROBEX.CommonUI.Localization using also looks unused now, and removing it drops a reference this file does not need. I'll check that nothing in the file still resolves through that namespace.

I considered an alternative: leave the helpers taking ref, or add overloads in the data layer. That would keep the old shape but go against the direction the lower layer has already taken. Other reports, such as the harmonic and Belarus GOST exports, are moving to out in the same sweep. Those files also pick up renamed StyleTypeEnum members (TableHeaderStyle, OddRowsStyle, EvenRowsStyle) and TopologyEnum.ThreePhaseWYE. Matching the new API everywhere is simpler than keeping a compatibility shim.

The main edge case is the meaning of limitType. With ref, a callee could read what the previous call had written, and the surrounding comments in sibling files describe limitType as shared between calls and carried from row to row. With out, the callee must assign it and cannot depend on what came in. In this file the value is written by the limit call and then overwritten by the min or max call. Whether that changes the output depends on whether the helpers ever read the incoming value. That still needs a look in the data layer, and those sibling comments probably need updating to match. The four NaN branches must keep the same structure: a NaN limit with a NaN measurement still takes the DB-failure check, and any other NaN still leaves the cell as it was.

A test should build a statistic summary whose ProbLowHighStatus is the DB-failure status with a NaN total minimum and maximum. It should then assert that both the min and max value cells read "Report Duration Is Too Long", both when the limit is NaN and when it is present. A second case should use an ordinary status with finite values and a finite limit, and check that the cells hold the formatted numbers. That pins down the effect of the ref-to-out change and the enum rename on real output.